The network drive mapping window can't load on a machine whose drive names are shorter than two characters, such as a host whose only drive is "/". Its Load code takes the first two characters of each drive name and throws, so its letter list and saved-mappings list never get tested. The window tests also reach controls and helper types through reflection by string name, which is brittle and hides renames. I want the window to load on any host, with a test covering what Load shows, and the tests to use controls and types directly.

In mapeaza_unitate_Form's Load, each entry from DriveInfo.GetDrives() is trimmed with unitate.Name.Substring(0, 2) to get a letter like "C:". That letter is removed from litere_disponibile, or added back with a " - retea" suffix for network drives. Substring(0, 2) assumes the name is at least two characters long. The test file's comment already says so: the only drive here is "/", Load stops there, and the network-drive tests build the window with Creeaza and skip Load. So nothing covers how the window fills its combo box and list view.

The fix in the form is small. I'll take the prefix with Strings.Left(unitate.Name, 2), which returns the whole string when it is shorter than two characters. On a normal Windows drive "C:\" it still gives "C:", so behaviour there does not change. On "/" it gives "/", and removing that from the letter list does nothing, as the existing comment says. I'll make the same switch in the network-drive branch so both uses stay consistent. A Length check or a Try around the loop would also avoid the crash. But the Try would hide real errors, and the Length check adds a branch where Left already does the right thing.

Once Load runs everywhere, I can replace the "Windows-only" comment with a real test that opens the window through Deschide. Before opening it, I add one unitatate_retea to Form1.setari_backup_general.lista_unitati_mapate. It gets the first drive, the path \\server\share and a user. The test should check four things. First, the combo box items are the colon letters from Enumerable.Range(AscW("A"c), 25) that are not the start of any current drive name. Second, "L:" is the selected item. Third, the list view has exactly one row, tagged with that same mapping object, with the path in sub-item 1 and "Utilizator resursa" in sub-item 2. Fourth, MapButton starts disabled. I'll also check whether the form builds its letter list over the same range. If it doesn't, the Range count in the test has to follow it. The test must also work on a Windows host, where real letters get filtered out. That is why the expectation is computed from DriveInfo.GetDrives() with the same ToUpper/StartsWith rule and not hard-coded.

While I'm in this file, I'll remove the reflection helpers. Ctl(Of T) looks up a property by name string, and CallFriend calls a Shared member by type and method name. The tests can reference the controls and types directly instead: f.SaveButton, f.UnitComboBox, New SettingsHolder, New DriveInventory, SystemReports.BuildNetworkReport, SystemReports.BuildLicenseKey. A misspelled name then fails at compile time, not as a NullReferenceException at run time. This depends on the test project being able to use the program's Friend members. I'll confirm the assembly allows that before relying on it. CallPrivate stays for the Private event handlers, which can't be reached directly.

The Regex import is unused in this file, so I'll drop it. BindingFlags may still be used elsewhere in the file, so System.Reflection stays. Other test classes keep their own helpers, and I won't touch them.

Everything the scheduler, network-drive, system-info, licence and about tests assert stays the same. Only how they reach the controls changes, so each one should pass unchanged. The new Load test is the one that actually pins down the Strings.Left change.